The label-position enum for the find controls is confusing to use. It has members named Top, Left and Above, and Top and Above both appear to mean "label over the box". The bare names also read like the Top and Left layout properties every control already has. The enum is moving to one clear, prefixed naming scheme: LabelTop and LabelLeft. Every edit screen that sets a find control's LabelPosition must be moved to the new names. The project has to keep building, and each label must stay exactly where it appears today.

In this designer file, four find controls set LabelPosition to FindControlLabelPosition.Top: findAgeGroup, findGender, findEMBullet and findSnomedConceptId. All four use a LeftSideOffset of 140 and are stacked vertically at x = 10. Other edit screens set the same property to Left, and at least one uses Above for its SNOMED and LOINC lookups. That means two different member names are in use for what looks like the same top placement. Once the enum carries only the prefixed names, every one of these assignments fails to compile. The fix is mechanical, but it touches many designer files.

I am mapping the old names straight onto the new ones: Top becomes LabelTop and Left becomes LabelLeft. The screens that used Above also move to LabelTop, because those forms clearly intend a label over the field. I am not changing the layout values set alongside LabelPosition, such as LeftSideOffset, Location and LabelText. The goal is identical rendering, not a redesign. I could keep the old members as obsolete aliases so the designer files need no edits. I would rather not: that keeps the duplicate Top/Above meaning alive, and the designer would keep writing the old names back.

I still need to check a few things. Some designer files fully qualify the enum as cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition, while this one uses the short name. Both forms need converting, and a text search should cover both. I also need to confirm whether the underlying numeric values of the enum changed. This matters if LabelPosition is ever persisted or compared by number, or if the control's default value attribute still points at an old member. Some files are hand-indented and some are designer-formatted, so I will edit them without reflowing anything.

For verification, the solution should build with no remaining references to the old Top, Left or Above members. A simple test should set each new member on a find control and check that the label is placed above or to the left of the input. That pins the mapping, so LabelTop behaves as Top and Above did, and LabelLeft behaves as Left did.